The circle and mark detection routines in this file report success when they have actually failed, and they leak native images and regions. If the caliper circle search finds nothing, the code still builds a result point from whatever circle came back. A failed circle fit is still added to the list of candidates. The inner-circle step ignores its own connected-component result. The outer threshold runs on a different image from the one the caliper uses. Detection failures should surface as `false`, and every native object should be released, including on early exits and on each loop pass.

Right now `CaliperFindCircle` is called three times and its return value is always ignored. The out-circle and in-circle points are built straight from `c`, and the mark loop pushes every `c` into `circlePts`. That was harmless while the underlying caliper helpers always returned `true`. Those helpers are now being changed to return true only when their get-config, set-config and process codes are all zero. After that, ignoring the return means taking a default or garbage circle as a real detection. So I return false at the two out/in circle call sites. In the per-mark loop I skip the candidate with `continue` instead of failing the whole call, because one bad mark shouldn't throw away the others. Whatever checks the number of `circlePts` afterwards should still decide whether enough marks were found, and I'll give that a look.

The same problem shows up in the mark contour loop. `mvpFitCircle`'s result code is discarded and `circle` is added no matter what. A failed fit probably leaves `circle` holding the previous contour's values, which would then be caliper-refined as though it were a new mark. I'll capture `resultCode` and add the circle only when it is zero. The other two fits in this file already do `if (resultCode != 0) return false;`, so this just makes the three agree.

Two lines in the inner/outer routine look like plain slips. `connection2` is computed from `fillUp2` and never used, while the circle opening runs on `fillUp2` directly. The opening should run on `connection2`, like the outer path, so the outer-circle selection sees separate components and not one merged region. The outer threshold runs on `gray_imgRedice`, but the caliper image is made from `filterImg`. Thresholding `filterImg` keeps the coarse region and the caliper refinement working on the same filtered data. It also means `filterImg` has to be released at the end, and today it isn't.

On leaks, the big one is the loop over `curRows`. `activeregion`, `unionRegion`, `reduceImage` and the rest are reassigned on every pass, but they are only disposed once after the loop, so every pass except the last leaks its objects. Wrapping each pass in a using-style scope would mean restructuring the whole loop. It is simpler to dispose the previous pass's objects at the top of each pass and keep the existing cleanup after the loop for the final pass. This depends on those variables being valid, disposable objects before the first pass. The unconditional cleanup after the loop already assumes that, but I'll check it in their declarations. `medianImage` is also never released, so I'll add it to the final cleanup.

The early `return false` when `region2.nRegions < 2` skips all cleanup. Before returning I'll dispose `gray_imgRedice`, `region1`, `filterImg`, `regionThreshold`, `fillUp`, `connection`, `opening` and `region2`. The new `return false` paths after a failed caliper call still exit without disposal. Those are rarer, and fixing them fully needs a try/finally restructure, which I'm leaving for a separate change.

For tests, the companion test calls `CliperCircle` on a uniform 160×120 image with no circle and asserts false. That pins down the new contract that callers here now depend on. Here I'd like a case where the caliper fails and the inner/outer routine returns false rather than a point. I'd also like a mark image where one candidate's caliper or fit fails and only the good marks come back.